When a profile is switched between its managed and unmanaged connection folders, the folder left behind is never removed, so stale copies pile up next to the profile. Also, user accounts created through the portal do not get the account-control settings that were requested. Both should work as intended.

In the profile-switch code, I move the connection folder (connPathMan to connPath, or the other way) and then call ClassFiles.CopyProfile. After that I mean to delete the leftover folder, but the guard uses System.IO.File.Exists. For a directory path that returns false, so Directory.Delete is never reached. The fix is to test with Directory.Exists in both branches, which matches the Directory.Move and Directory.Delete calls around it. Directory.Delete without the recursive flag throws if the folder is not empty. The existing intent seems to be removing only an empty leftover, so I keep it non-recursive. A test should check that after a switch in each direction the old folder is gone and the new one still holds its contents.

For user creation, I set DisplayName, Password and Description on de before AddADUserObject, but the userAccountControl value is never assigned. So the new account's flags are whatever the default is. Assigning de.UserAccountControl before the add fixes that. A test should create a user and read the flags back from the returned entry.